The trend module no longer builds with the compiler and framework the project targets. Loading a saved trend memo relies on newer language and library features (sequence helpers such as Skip and All, inline lambdas, the generic Action delegate, the If() operator, object initializers), so the build breaks. Loading a memo must keep doing exactly what it does today. Each "chNN:value" tag in the header must still set the type, or on the later line the D.P., of every AI and DO slot whose address is NN. The code just needs to compile again.

When a trend memo is read, the line with the collection start time carries "chNN:value" type tags from the fourth field onward. The code keeps those tags as `ptn.Skip(3).ToArray()`. Later, the DO-type line carries D.P. tags after the first `TREND_MAX_AIIDX + TREND_MAX_DOIDX + 3` fields. Both sets go to `SetSlotByAddress`, which takes an `IEnumerable(Of String)` and an `Action(Of TREND_DATA, String)`. For each tag it parses the address between the first two characters and `STR_SEPARATOR`, then calls the delegate on every AI and DO slot whose `intAdr` matches. The two callers pass lambdas that set `strType` or `intchValDP`. `Skip`, the lambdas and `Action(Of ,)` are what the target toolchain rejects.

I keep the whole split array and pass a start index, so `strTypeTag` becomes `ptn` itself. The routine takes `String()`, an `intFirst` and a Boolean `blnDP`, and counts from `intFirst` to `strTag.Length - 1`. In place of the delegate I test `blnDP` and assign the field directly: `intchValDP = CInt(strValue)` when it is set, `strType = strValue` when it is not. I could have passed an `AddressOf` to a named method, but that still needs a delegate type I would have to declare myself. Two near-identical routines would duplicate the tag parsing. With only two targets, a flag is the simplest choice. Assigning straight to `gTrendInfo.AIData(i)` and `DOData(i)` also avoids any question of whether `TREND_DATA` would be copied when passed as an argument, though I expect it behaves as a reference today.

For edge cases: if a line has no more fields than `intFirst`, the loop simply does not run, the same as `Skip` giving an empty sequence. `CInt(strValue)` is evaluated only on the D.P. path, so type strings are never converted. I combine the conditions with `And`, which evaluates both sides, but both sides are just integer comparisons and a Boolean, so nothing unwanted runs. Tag parsing itself is unchanged, so a malformed tag fails exactly as it does now.

The same kind of rewrite is needed elsewhere. In the trend window, the `If()` choosing the AI or DO slot becomes an If/Else statement. In the settings dialog, the per-axis `If()`s become small arrays indexed by the axis number, and the `With {}` initializers become plain property assignments. In the measuring thread, the `All` check for "every slot empty" becomes a loop that leaves early on the first non-empty slot and returns when it reaches `udtData.Length`. Any remaining uses of LINQ, lambdas or these newer constructs in the project still need a search.

A test should load a known memo and check each slot's `strType` and `intchValDP`. It should include two slots sharing one address, a DO slot matched by address, and confirm that the three leading fields of the type line and the fixed fields before the D.P. tags are never read as tags.